Creating a new profile fails when no profiles exist yet, for example on first use or after every profile has been deleted. Users should be able to add a profile from an empty list, and it should simply become the first one.

When a new profile is being created, the code trims the name in profileNameTextBox, then takes the largest GetID() across this.profiles and builds the new AutoStandByPro.Profile with that value plus one. LINQ's Max on an empty sequence of int throws InvalidOperationException, so with no existing profiles the creation path dies before the profile is built. The fix is to check this.profiles.Count first and use 0 as the last ID when the list is empty, so the first profile gets ID 1. I could use DefaultIfEmpty(0).Max(...) instead, but an explicit Count check reads clearer here, and Count is probably available because profiles looks like a List.

Existing behaviour with a non-empty list stays the same: the new ID is the max plus one. Nothing else needs changing here, though it is worth a look whether other code calls Max on profiles in the same way. A test should create a profile from an empty collection and expect ID 1, then check that a non-empty list still gives max+1.